When the 8.0 registry key is present but has no EnvironmentPath value, the custom action fails to read it, and the 9.0 setup is silently never launched even if it is installed. A missing value should simply skip that version while the other lookup still runs. The Process objects that get started are also never disposed, so their handles leak.

Right now each branch opens a registry key and calls key.GetValue("EnvironmentPath").ToString(). When the value is absent, GetValue returns null and ToString throws. The existing comment says a catch further down swallows that exception. Because the throw happens in the 8.0 block, control jumps past the 9.0 block, so one bad key stops both launches. I'm switching to Convert.ToString, which turns null into an empty string. The existing String.IsNullOrEmpty check then skips that version, and execution carries on to the next lookup. I'd rather do this than add a try/catch around each block, because the empty-path check is already in place and expresses the intent directly.

Process.Start returns a Process that nobody uses. I'm wrapping it in a using block so the handle is released. I'm deliberately not adding WaitForExit: the comment says Install or Uninstall returns while setup may still run, and that stays unchanged. Process.Start may return null, and a using statement handles null without error. Tests should cover three cases: a key that is present but lacks the value, after which the 9.0 path still launches; both keys present; and neither present.